The bit-array indexer's getter and setter spell each bit mask with a redundant `(int)` cast on the literal 1. It adds noise and makes readers wonder whether it matters. The masks should be written plainly, with exactly the same behavior, including for bit 31.

In the indexer, the getter, the set branch and the clear branch each build a mask as `(uint)((int)1 << (index & 31))`. The literal 1 is already an int, so the inner cast does nothing. The shift still happens in int arithmetic, and the outer `(uint)` cast reinterprets the result. For bit 31 the int result is negative, and the uint cast turns it into the top bit. That is why the comment says the `> 0` test still holds. Dropping only the inner cast leaves the expression type and value the same. This is purely a readability cleanup.

I keep the outer `(uint)` cast. Writing `1u << ...` would also work, but it changes the form more than needed. The comment explains the existing unsigned treatment and still fits. The `setCount` and `lastBitSet` bookkeeping is untouched. A test should set, read and clear bits 0, 31 and 32. It should check the getter results and that `setCount` rises and falls correctly, with bit 31 giving particular coverage to the sign case.